In TextureCache, the methods that replace or remove a cached texture keep the texture they look up in a variable named `temp`. That name says nothing about what it holds, so the cleanup logic is harder to read. Rename it to something descriptive, with no change in behaviour.

Two methods in TextureCache look up the texture stored under `url` in the group's table and keep it in a local called `temp`. The first destroys that texture when a new, non-null `image` differs from it, then stores `image` in its place. The second destroys it if it is non-null and then removes the entry. The value is really the currently cached image, not scratch data. I'll call it `cachedImage` in both places so the condition reads as "replace only if the new image differs from what is cached". The same kind of clarity pass is going through ScrollList, TextureText and TextureHelper.

This is a rename only. The casts, the null checks, the `image != cachedImage` comparison and the calls to Texture2D.Destroy stay as they are. No callers need to change, because only locals are affected. No new test is required, but existing behaviour should still hold. Storing the same image twice must not destroy it. Storing a different one must destroy the old one. Removing an entry must destroy its texture and drop the key.